The checkup-count update for imported rows is wrong. When a batch is processed, rows that are not new registrations also get their 健診回数 increased, so existing records end up with inflated counts. Only newly registered rows should have their count advanced.

The update on CurrentTempTable adds to 健診回数 a correlated count of rows whose 処理ステータス is 新規登録, that share the same 年度, and that match the `where` condition built earlier. The inner query already restricts to new rows. The outer statement, however, has no filter on t, so every row in the temp table receives the increment. That includes rows with another status, which should keep the stored value. The comment even says all rows get updated, which is the behaviour I need to stop.

The fix is to add a filter on t.処理ステータس = 新規登録 to the outer statement. The subquery stays as it is, and the comment gets updated to match. I'm not rewriting the counting approach. The problem is only which rows are targeted. A test should use one person with several new rows in a year next to an existing row. The new rows should get 3, 4 and 5 on a stored maximum of 2, and the non-new row should keep its original 健診回数.